The specific-margin view model's dropdown option lists still refer to ApplyMarginToItemType members that no longer exist after the enum was reworked, so the client no longer builds. The lists need to point at the current members so users can pick a margin target again.

Two static lists of EnumerationMember feed the margin-target dropdowns. The first offers None and a hand-labelled "Parent Item" option with value ParentItem. The second offers None and Itself, each described through ToDescription(). The enum no longer has these member names, and other enums across the client are being renamed at the same time. The fix is to point each entry at the current member rather than to add aliases back to the enum. None maps to Project and Itself maps to Item. Where I can, I keep the descriptions coming from ToDescription() so the labels follow the enum's Description attributes.

ParentItem has no obvious counterpart. If I point the "Parent Item" entry at Project, the first list ends up with two entries that share one value, and a selection would no longer round-trip to the right label. I need to check what the enum now offers for the parent case before I settle it. A test should bind each list and confirm that every entry's Value is a defined member and that the values within a list are distinct. That test would flag the "Parent Item" entry right away.